When a frequency measurement point is read, the check for an Input or Output value of -32767 finds the child element its own way, by local name only. The numeric value is read through the shared XML reader. The two can disagree about which element they look at. The check should resolve the element the same way the value read does.

Today TFreqMeasPoint reads Freq, Input and Output through NoahXmlReader.getShortElement with the namespace manager. Input and Output are scaled by 10. To keep a stored -32767 from being scaled, a private IsUnsetElement helper walks n.ChildNodes, matches on LocalName and compares the trimmed InnerText with "-32767". If no child matches, it returns false. That lookup ignores namespaces and duplicates work the shared reader already does. So the sentinel check and the value read can probably resolve different nodes in namespaced documents. I would rather call NoahXmlReader.getElementData with the same nsmgr, trim it and compare to "-32767". Then both reads go through one path, and the helper can go.

I still need to check what getElementData returns for a missing element. If it returns null, the new Trim call would throw, where the helper simply returned false. A missing element should still fall through to getShortElement's -32767 default. Tests should cover an explicit -32767 staying unscaled, 65.3 becoming 653, a missing element, and whitespace around the sentinel.